Constant values print badly when an expression is turned back into text. Doubles are rounded to two decimals and follow the current culture, and time spans lose their minutes and seconds. Printed constants should keep their full value so the text can be read back exactly.

In the generic constant node's ToString, a double goes through "{0:F}". That gives two fixed decimals and uses the current culture's decimal separator, so 0.125 prints as 0.13 and some locales print a comma. A TimeSpan prints only Days and Hours, so 90 minutes becomes "0d 1h". Fixing the format string alone would not be enough for doubles. I will format with "R" and the invariant culture, which round-trips. A whole value like 3 would then print as "3" and could come back as an integer, so when the text has neither '.' nor 'E' I append ".0". The round-trip form can also be "NaN" or "Infinity", which contain neither character and would come out as "NaN.0"; I need to check how the parser treats those. The TimeSpan form gains minutes and seconds. Milliseconds are still dropped.

Probably the DateTime branch still depends on the current culture, which I should look into. Tests should check that 3.0 prints as "3.0", 0.125 stays exact, a large value keeps its exponent, and output does not change under a culture that uses a comma. They should also check that a 1 hour 30 minute 15 second span prints as "0d 1h 30m 15s". The TimeSpan shape changes, so whatever parses it back needs to accept the new "m" and "s" parts. That is something to verify elsewhere.